In the inventory module, a double-click on an entry in the inventory list opens edit mode whenever the user's role has write access. It ignores whether editing is actually allowed for the current record. The summary and stock-booking lists also accept added or edited rows while the form is not in edit mode. Editing should start, and list changes be accepted, only when editing is currently permitted. Otherwise records that should be read-only can be changed.

Right now InventurListView_ItemActivate checks user.RolePermission with the write access flag and then calls Editiermodus(true) directly. That skips whatever Bearbeiten() does before it switches modes, and it consults only the role, not the form's current permission state. I'll gate the activation on PermSet.Edit and go through Bearbeiten(), so a double-click behaves like the edit button. The other forms in this change follow the same idea: they only call Bearbeiten() from ItemActivate (or, in TechnologieFormular, after MaskenLaden) when tsBearbeiten (or buBearbeiten) is enabled. Here PermSet.Edit is the equivalent. The other place in this module that calls Bearbeiten() automatically when not yet in edit mode gets the same guard.

The list-edit handlers are the second gap. lvZusammenfassung_ItemHinzufügen, the summary's edit handler, and both Lagerbuchung handlers mark the inventory modified or rebuild the selection even when the form isn't in edit mode. Each one should return early unless editiermodus is set or PermSet.Edit allows it. That way rows can still be edited once edit mode is active, and can be edited in place when permission exists. In the summary edit handler the new guard goes after the aktInventur null check, so the existing early return for a null aktInventur keeps working. A test should cover three things: activation without edit permission leaves editiermodus false, activation with permission enters edit mode through Bearbeiten(), and item add/edit events outside edit mode without permission don't call SetModified.